Several test classes each keep their own private helper for loading the match scene in a given build mode, and they have drifted apart. The client tests step the engine 0.05 seconds after building the scene, the wire tests step 0.1, and the dedicated server tests use yet another helper. Other small helpers are duplicated in the same way. I want one shared way for every test to load the match scene the way the start does, in either build mode, with the same settle time everywhere. Then a test's setup does not depend on which class it lives in.

Right now the client test class has a private static LoadClientMatch. It sets GameConstants.BUILD_MODE to BuildMode.Client, calls SceneManager.LoadScene("MatchScene"), builds the scene through MatchScene.Build(), runs 0.05 seconds and returns the controller. The wire tests have a copy of the same method that runs 0.1 seconds, and its comment describes the client as connected to its remote server. The dedicated server tests call StartServerScene, which probably does the same steps with BuildMode.Server. The dialog tests keep their own Child, Label and SceneObject helpers. So the same setup code exists several times, and the copies already differ.

The 0.05 versus 0.1 split is the real problem. The comment on the client helper says its client is connected one frame on. Whether that is true depends on how many frames fit into the run, so the two classes start from slightly different states for what is meant to be the same setup. I'd rather have one helper on the GameTest base class that takes the build mode and always runs 0.1 seconds. 0.1 is the longer of the two, so any state the wire tests rely on is still reached. The client tests get a few more frames, and I need to check that nothing in them depends on catching the scene earlier. The leftover-client test and the ready-message test are the ones to watch. They assert on NetworkClient.allClients and on messages sent right after seating.

I could keep each class's helper and only align the numbers. The helpers would still be free to drift again. Another option is separate LoadClientMatch and LoadServerMatch methods on the base class, but taking the build mode as a parameter is simpler and covers both modes in one place. The base class already has Run, which steps the engine frame by frame. A protected static LoadMatch(BuildMode) belongs next to it. The base file needs a using directive for UnityEngine.SceneManagement.

SceneObject, which creates an inactive GameObject, adds the component, sets its fields and then activates it, is generic too, so it also moves to the base class. The dialog tests' Child and Label duplicate what MatchScene offers. They should call MatchScene.Child and MatchScene.Label. That assumes those are reachable from the tests, which I still need to confirm.

Within this file the edit is mechanical. Every LoadClientMatch() becomes LoadMatch(BuildMode.Client) and the private helper goes away. After that, SceneManager may no longer be used in the client tests, and an unused using directive there is harmless. The wire tests get the same replacement. The dedicated server tests switch to LoadMatch(BuildMode.Server), and their StartServerScene should go once nothing calls it. I still need to check that it sets nothing beyond the build mode that those tests depend on.

No new test is needed for the helper itself. The existing suites have to pass unchanged. In particular, the client seating tests still need the names shown and ready messages sent, the reconnect-data test still needs its saved start time, and the wire tests still need bots rebuilt in OnStartClient and seated on ship 1. If a client test turns out to assert on state that only holds at 0.05 seconds, that points to a timing dependency to fix in the test, not a reason to keep two settle times.